The setup code builds the path to uninstall.exe in the target folder twice, once under the name unTmp for the upgrade check and again as un just before copying. Two variables for one path are confusing and could drift apart. The path should be built once and reused for both the upgrade check and the copy, with install behaviour left exactly the same.

At the moment the method combines dir with "uninstall.exe" early and stores it in unTmp. It uses that to decide whether the folder counts as an upgrade: the folder holds the game exe, or matches StoredLocation(), or holds an uninstall.exe whose ProductName equals AppName. Later, after Directory.CreateDirectory(dir), it builds the same path again as un and compares it against Application.ExecutablePath so it does not copy the running exe onto itself. Both values come from the same dir and the same literal, so the second one adds nothing. The "Tmp" suffix also suggests a scratch value, but it is the real destination path.

I will rename the early variable to un and drop the later declaration, so the self-copy check and whatever copy code follows it probably use that same variable. I need to confirm that dir is not reassigned between the two points. If it changed, the two values would differ and merging them would alter behaviour. I also need to confirm that no other un in an enclosing scope would clash. A test should check that a folder with a matching uninstall.exe still counts as an upgrade, and that running the installer from the target's uninstall.exe still skips the self-copy.